The error window's send button reports the wrong text. It ignores anything the user types into the error box. When several error windows are open, it sends whichever error was raised last. Each window should send exactly what its own text box holds when the button is clicked.

Today the constructor stores the incoming text in the static field `erro` and shows it in `textBox1`. `button1_Click` then builds the `WebPostRequest` with `wpr.Add("erro", erro)`, which reads the static field, not the box. The field is shared by every instance, so opening a second error window overwrites it. Clicking send on the first window then reports the second window's error. Edits in `textBox1` are never read. Reading `this.textBox1.Text` at click time fixes both problems, because each window owns its text box. I will also reword the comment on the field and the one in the constructor so they no longer describe the old behaviour.

I am keeping the assignment to `error.erro`, since other code probably reads it; that still needs a look. If the user clears the box, an empty string is sent, and I am leaving that as it is. A test should open two error windows with different messages, click send on the first, and check that the posted `erro` value is the first message. A second case should edit the text before clicking and check that the edited text is what gets posted.